Tapping the special-offer button in the main menu overwrites the menu's stored `specialOfferIndex` as a side effect. A tap should only decide between the promotion dialog and the car shop. It should not change state that other parts of the menu may rely on.

In the `btSpecialOffer` case, the handler plays the button sound and fetches `GamePreferences.Instance.GetSpecialOfferIndex()`. It then assigns the result to the `specialOfferIndex` member. Any index other than -1 shows `DialogPromote`. Otherwise the shop opens on `SceneMainMenu.carIndex`. The value is needed only for this one branch. Storing it in the member means that whatever else reads `specialOfferIndex` (probably the code that sets up or refreshes the offer button) silently sees a changed value after a tap. I still need to check those readers to confirm.

I'll hold the fetched index in a local variable and branch on that, leaving the member alone. I don't want to remove the member, because other code probably depends on it. I also don't want to "refresh" it on purpose here, because that would make a click handler responsible for display state. The -1 meaning is unchanged. A test should check that a tap leaves `specialOfferIndex` as it was, and that it opens the dialog for an active offer and the shop for -1.